Once a toolbar has been prepared for the designer, it only gets its Unloaded and SizeChanged handlers the first time. When the same toolbar is adorned again, it no longer reacts to unloading or resizing. Also, when it unloads, the root model's property-change subscription and the design-view cleanup are left behind. Every attachment should get working handlers and a full teardown when the toolbar unloads.

Right now the Unloaded and SizeChanged handlers on m_ToolBar are hooked only inside the `m_ToolBar.Designer == null` block. That block exists so sizing, cleanup and creation of the TallaTorDesigner happen once per toolbar instance. But ToolBar_Unloaded removes those same two handlers. So after the first unload, a later attach finds Designer already set, skips the block, and leaves the toolbar with no Unloaded or SizeChanged handler. I'll keep the one-time sizing and designer creation inside the guard and move the two subscriptions after it, so they run on every attach. The block's comment has to change so it no longer claims handler hookup happens there.

Unload also needs to tear down more. ToolBar_Unloaded should unsubscribe Root_PropertyChanged from m_AdornedControlModel.Root, and it has to do that before m_AdornedControlModel is nulled. It should also call DesignView_Unloaded so the design-view subscriptions go away too. I still need to check that DesignView_Unloaded can run twice safely, in case the designer view unloads separately. Root_PropertyChanged is presumably subscribed somewhere on attach. I need to confirm that, so the removal matches an addition. A test should attach, unload and re-attach the same toolbar. It should then check that resizing still reaches ToolBar_SizeChanged, and that no handler fires twice or fires on a detached model.